The task-tracking class is hard to read and full of small defects in naming. Several Russian comments on the handler delegate declarations have a garbled word, mixing Latin and Cyrillic letters. Delegate parameter names are misspelled (curency, moneSpent, bankMonyCount, packge, currencyoneyValue), and one doc comment refers to the misspelled parameter. Lambda handlers use opaque parameters like "c", and locals like "farms" and "count" hide what they hold. I want the names and comments in this file to say what they mean, so the task logic can be maintained. Behavior must stay exactly the same.

The class declares private delegates for each kind of task event: task shown, completion allowed, action clicked, farm purchased, farm applied, currency changed, currency purchased, money deposited, package ordered and currency mined. All but one of their comment lines begin with a word that mixes Cyrillic and Latin letters ("Делegate"). On screen it almost passes for the Russian word, but it does not match a search for "Делегат". Several parameter names are plain typos: curency, moneSpent, bankMonyCount, packge and currencyoneyValue. The XML summary for the deposit method quotes bankMonyCount too, so the docs carry the typo. Further down, the task registrations attach lambdas whose middle parameter is always "c", whether it is a currency, an amount of money or a package. None of this is a bug, but it makes the handlers tedious to follow.

My approach is a pure rename, with no behavior change. Delegate parameter names play no part in how lambdas bind, because the lambdas give their own parameter names. So renaming currency, moneySpent, bankMoneyCount, package and currencyMoneyValue cannot break any assignment to _onCurrencyChanged, _onMoneyDeposited and the rest. I also fix the Cyrillic comment word so it is spelled "Делегат" throughout. I correct the summary that references bankMoneyCount so it matches the parameter name. In the interface doc for the completed flag, the wording with a stray mixed-script "Сompete" becomes "completed", to match the parameter.

For the lambdas, I name each parameter after what actually arrives. In the currency-changed handler "c" becomes currency, and the Debug.Log concatenation uses it. In the currency-purchased handler it becomes moneySpent, matching the delegate. In the package handler it becomes package. The deposit handler is the one place where the meaning matters. The value passed in is added to a stored running total through AppendLong with DepositTaskValuePref. So I call the argument depositedAmount and the returned value depositedTotal. The comparison with DepositTaskTargetValue then reads as a total against a target. I deliberately do not reuse the delegate's name bankMoneyCount for the lambda parameter, because its comment calls it the bank balance change, while the handler treats it as an increment. Clearer local naming avoids deciding which is true here; I will check the callers separately.

In the two farm-slot button handlers for Home1 and Home2, the local "farms" holds a count from GetWorkingFarms().Count(), not a collection. Renaming it workingFarmsCount keeps the thresholds obvious: at least 1 completes the slot-1 task, and at least 2 completes HomeApplyFarms and the slot-2 task. The comparisons themselves stay as they are.

One edge case is C# naming. "package" is not a reserved keyword in C#, so it is valid as a parameter name, and "currency" does not clash with the Currency type because identifiers are case-sensitive. The lambda parameter names must not shadow outer locals in the enclosing method. I need to check that no local named currency, package or moneySpent exists in the method that builds the items dictionary, or the compiler will reject it. Named-argument calls to these delegates would break with the renames. They are private, and invocations like _onCurrencyChanged(view, currency, callback) are positional, but I will grep to be sure.

The same readability pass runs through the farming code, with firstRunTime, currencies and farms replacing num, array and list. This file should match that style. For testing, compiling is the main check. The existing task flows should behave identically: the deposit task completes once the accumulated total reaches the target, and the slot tasks complete at the same working-farm counts. A quick regression run of those flows, or existing tests if any, should pin that down.